The settings page and the data source call the emergency notification feature "ESN" in some places and "ENS" in others. The init flag, its backing field, the trace messages and the comments say ESN, while the toggle control (ensToggleSwitch), the start-up trace for GetENSModeAsync and the property's own summary say ENS. ESN is a different, well-known telephony term, so the mix misleads anyone reading the code or the trace logs. Every reference to this feature should consistently say ENS, and the app's behaviour should stay exactly as it is now.

On this page, the init-success check ORs BandLockInitStatus, CmasRmtInitStatus and EsnModeInitStatus. SetSettingsViewControlStatus enables or disables ensToggleSwitch from EsnModeInitStatus and traces "ESN mode control disabled/enabled". Two comment blocks inside the band-mask handlers say "ESN and CMAS locking cannot be disabled". The data source sets the flag false when GetENSModeAsync fails, and its summary already describes it as "the ENS mode". The ESN spelling is a mislabel. The code itself shows the feature is ENS.

I'm renaming rather than adding a new, correctly named alias next to the old property. An alias would leave two names for one flag, and nothing here needs the old name kept. The public property becomes EnsModeInitStatus and the private field becomes ensModeInitStatus. Every reader and writer changes in the same pass: the data source's initial assignment to true, the failure branch, and both uses on this page. Any other page that reads the property probably needs the same update, and the compiler will flag any I miss. The trace strings and comments change to ENS too. Anyone who greps logs for "ESN mode control" will have to search for the new text. In the same cleanup I'm fixing the misspelled InitServiceTrickerStartUp to InitServiceTriggerStartUp and updating its caller and trace text. I'm also giving loop and handler variables clearer names. None of this changes logic.

The risk is a missed reference, and since the property is strongly typed, a build catches that. The semantics must not change. The OR still makes init count as successful if any one of the three flags is set. The toggle is still gated only on the ENS flag, independently of band lock and CMAS. A test should cover that: with the ENS read failing and the others succeeding, init still succeeds, ensToggleSwitch is disabled and the "ENS mode control disabled" trace appears. With all reads succeeding, the toggle is enabled.